Some of the contour-marking and skeleton-angle code has redundant, noisy casts: a byte buffer is written through a reinterpreted signed pointer with an unchecked conversion, and a slope division casts both operands to double. The casts make the code harder to read and review. Simplify them without changing what pixels are written or what angles come out.

The loop over pathVector marks each contour point by writing through pColorChar. It casts the pointer to sbyte* and stores unchecked((sbyte)255), which puts the byte 0xFF into the buffer. pColorChar is probably already a byte pointer. I still need to check its declaration, because a plain store of 255 without any cast also compiles through other pointer types such as int*. If it is, writing 255 directly stores the same 0xFF at the same offset, path.m_nY * coninfo.rowpitch + path.m_nX, so the marked image is bit-for-bit the same.

The angle computations appear twice, once in the branch that chooses the straight case and once in the width loop. Both divide the Y difference by the X difference, and both operands are cast to double. Casting the numerator alone is enough, since the int denominator is then promoted to double. I must keep the numerator cast. Dropping both casts would turn this into integer division and truncate slopes such as 1/2 to 0. The zero-denominator guard that falls back to 1.2f stays as it is.

A test should check that contour pixels still read 0xFF. It should also check that a chord with dy=1 and dx=2 still gives atan(0.5), not 0.